The QR code control and the QR engine do not agree on the names of the mask, level, mode and model enum values. The designer defaults on the control's Mask, Level, Mode and Model properties name values that the enums probably no longer have, so the project does not build. The QR control should build, report correct designer defaults, and produce scannable codes.

The control's QR settings each carry a DefaultValue attribute: QR_MASK.AUTO, QR_LEVEL.M, QR_MODE.AUTO and QR_MODEL.MODEL2. Elsewhere the same enums are used as QR_LEVEL.LEVEL_Q, QR_MODEL.MODEL_2, QR_MASK.AUTO and QR_MODE.MODE_BYTE. The engine's parameter checks also mix QR_MODEL.MODEL1 with a separate QRLEVEL type. So the enum names are not used consistently, and an attribute that names a missing member stops the whole assembly from compiling. I will make the attributes name the prefixed members: QR_MASK_AUTO, QR_LEVEL_M, QR_MODE_AUTO and QR_MODEL_2. Renaming the enums back to the short forms would touch more code. The mode members being called QR_LEVEL_* is odd, but I will use them as they are rather than rename them here.

Each default must match what a new control actually holds. If it does not, the designer marks the property as changed and serializes it into forms. I still need to check the constructor and the encoder setup for this. The other call sites that use the old names change as well, and the encoder now treats an engine return of 0 as success and clears errorFlag. Tests should decode the generated images at every level, in every mode and with every mask. They should also cover fixed types and the structured-append halves, and check that a too-long fixed type gives CODELENGTH until the data is shortened. A further check could confirm that a new control's Mask, Level, Mode and Model equal their DefaultValue attributes.